Touchstone S-parameter files whose option line is written in lower case (for example "# ghz s ri r 50") are rejected by the S-parameter filter reader, or read in the wrong format. The option line should be accepted in any case, so that files from tools that write it in lower case load the same as upper-case ones.

The header parsing already builds `unit` as the lower-cased line and uses it to pick the frequency unit. The format checks are inconsistent, though. The RI test looks for "Hz S RI" and the dB test looks for "Hz S dB", both case-sensitively on the raw `line`. The existing comment says the MA test is not case-sensitive. So a lower-case header such as "ghz s ri" or "ghz s db" fails the RI and dB tests, and unless it happens to pass the MA test it matches no format and is rejected. I could add case-folding string comparisons on `line`, but `unit` is already lower-cased, so I will test it against "hz s ri" and "hz s db" and update the comment to say the option line is case-insensitive.

The test should write a channel file, lower-case every line of a copy of it, and read both copies. It should then assert that ComplexFilter[0,1] is the same for both, which shows the RI/dB detection and the frequency scaling agree. Lower-casing the whole file also lower-cases the data lines, which should be harmless for numbers.